When the main window closes, or after the application hits a fatal error, the process ends at once, so any user preferences changed during the session are lost. One of those is the "don't show updates" choice, and users who ticked it keep being shown the update prompt anyway. The update check also uses a fixed address for the version file, which can't be changed without rebuilding. Settings should survive exit, the update dialog should respect the user's opt-out, and the version-file location should be configurable.

Right now frmMain_FormClosing calls Environment.Exit straight away. The Finally block of the fatal-error handler does the same. Ending the process that way skips the normal shutdown path, so nothing persists user settings before the process dies. I don't want to drop Environment.Exit, because the comment explains it is what makes Me.Close after an update prompt end the whole application. So the smallest fix is to call My.Settings.Save() just before each Environment.Exit. In the error path, the save sits in the Finally block, so it also runs after the error message box. I should probably check the rest of the project for other Environment.Exit calls that need the same treatment.

In the update check, the comparison only looks at the padded version numbers. If the server version is higher, the dialog opens no matter what dontShowUpdates says, and the dontShowUpdates value is only passed to updateForm.showAgain. I'll add AndAlso Not My.Settings.dontShowUpdates to the condition so an opted-out user never sees the dialog. With that guard in place, showAgain will only ever be set from a false value inside that branch, and I should confirm updateForm handles that. I'll also replace the hard-coded version URL with a new UpdateVersionUrl user setting, defaulting to the current address, so it can be changed without a rebuild. That setting has to be added to the settings designer with the right scope.

For testing, I'd change dontShowUpdates, close the form, and check that the value survives a restart. I'd also check that a newer server version with the flag set shows no dialog. Finally, I'd point UpdateVersionUrl at a local file and check that the comparison still works, including the case where the versions are equal.